When side objects are exported to a .unityPackage, the package holds only the side object prefab itself. The source prefab that the side object refers to, and that prefab's mesh, are left out. As a result, importing the package into another project gives a broken side object. The export should carry those dependencies with it.

Today the export flow is driven by the host script: click Export Side Objects, tick Fence Posts, choose a prefab path and a package path, then click Export. It writes a package, and the test only checks that the file exists. The package probably lists only the side object prefab under "Assets/Fence Posts.prefab". It does not collect the prefab's referenced assets, which here are the source prefab "Assets/Resources/Fence Post.prefab" and its mesh "Assets/Post.asset". The export code needs to gather dependencies when it builds the package. That code is in another file and still needs a look.

The test should pin down the exact entry list and its order, not just that the file exists. A package that exists but is missing these dependencies would still pass an existence check. Reading the archive with ZipArchive and comparing FullName values makes the check exact. That assumes the package is written as a zip with plain asset-path entries, which I need to confirm against the writer. The later checks stay unchanged: the temporary prefab is gone afterwards, and removal logs no alert.